The SheerluckHound slots view no longer builds. Its reel setup passes a null material as the final argument to CreateReel, but CreateReel now expects a reel strip in that position. Both the fresh-state and the recovered-state branches are affected. The view needs to compile again and keep showing interrupted spins exactly as they were left, so the game loads and recovers as before.

When the view builds its reels, it calls CreateReel on each SheerluckHound reel. If recoveredReelsBySymbolIndex is present, it passes those indices; otherwise it passes slotsState.ReelsBySymbolIndex. In both calls the last argument is a null cast to Material. CreateReel's final parameter now appears to be a ReelStrip, so a Material-typed null no longer matches any overload. Elsewhere in the same batch, other games' calls now cast symbolsAtIndexPosition to List<string>, which suggests the CreateReel signatures were reworked. The actual overloads still need a look, though.

I'll keep the explicit cast and switch it to (ReelStrip) null instead of passing a bare null. This file already casts several arguments, and the explicit type keeps overload resolution unambiguous if more than one CreateReel accepts a trailing reference type. LotusLand passes an untyped null there, which probably works only because its overload set is unambiguous. Both branches have to change together, or the recovery path still fails to compile. The rest of the loop, assigning slotReels[reelIndex] and adding to viewObjects, stays as it is. To check the fix, a test should build the view twice, once from a plain slots state and once with recovered indices, and confirm that each reel's visible symbols match the indices it was given.